The document-type enumeration uses vague and inconsistent names. Issued credit notes are called both `NotaDiCredito` and `NotadiCredito`, and it is not obvious that they are the issued counterpart of `NotaDiCreditoRicevuta`. The enumeration is being renamed so that issued documents say so explicitly, for example `NotaDiCreditoEmessa`. The importer that copies analytic cost-centre and job movements into a credit note must use the new name. Otherwise it stops compiling, and the sign reversal for DDT-to-credit-note conversions no longer applies.

The importer copies analytic rows from a source document into the destination document's `GetMovimentoAnaliticoCdc()` and `GetMovimentoAnaliticoCom()` collections, using `EntityMapper.Copy`. After each copy, the same condition is checked in four places: the source is `DDTEmesso` and the destination is `NotaDiCredito`, or the source is `Fattura` and the destination is `NotaDiCreditoRicevuta`. When it holds, the row's sign is flipped. A non-zero `CostoVB` is negated; otherwise the revenue is. If both are set, only the cost changes, so `CostoVB` -80 becomes 80, and a row with zero cost and `RicavoVB` 150 ends up with `RicavoVB` -150. That behaviour is correct and has to survive the rename unchanged.

The need comes from the enumeration itself. Elsewhere in the project, `Fattura` becomes `FatturaEmessa`, `NotaDiCredito` and the oddly cased `NotadiCredito` both become `NotaDiCreditoEmessa`, `FatturaProvv` becomes `FatturaEmessaProvvisoria`, and `Ordine` becomes `OrdineDaCliente`. Once the old credit-note member is gone, these four comparisons stop compiling. I only need to swap `NotaDiCredito` for `NotaDiCreditoEmessa` on the destination side. The rest of each expression stays as it is, and so do the cost/revenue branches inside it.

I am not adding a temporary alias with the old name marked obsolete, even though it would keep this file building untouched. An alias would keep two names for the same document type, which is exactly the ambiguity the rename is meant to remove. I also don't want to pull the repeated condition into a helper as part of this work. That would be a separate refactor, and keeping the edit to a name swap makes it easy to confirm that nothing else moved.

The `Fattura` operand in the same condition needs a look. Other files rename `Fattura` to `FatturaEmessa`, but here I am leaving it alone. I should check whether the enum still has a `Fattura` member and what it means. Pairing it with `NotaDiCreditoRicevuta` is not self-explanatory, so its intended meaning should be settled rather than assumed. I also need to confirm that `NotaDiCreditoEmessa` keeps the underlying numeric value that `NotaDiCredito` had. Document types are persisted (queries filter on `Tipodocumento`), so a changed value would quietly break existing data and these comparisons alike.

A test should build a source `DDTEmesso` with analytic rows and import it into a `NotaDiCreditoEmessa`. It should assert the reversal on both cost-centre and job rows: cost-only rows flip the cost, revenue-only rows flip the revenue, and rows with both flip only the cost. A second case should import into a destination outside the two reversal pairs and check that the values are copied unchanged.